These pages need access to types in the newer adapters namespace. Importing it alongside the existing Core namespace makes the plain name `BaseAdapter` ambiguous, so the pages stop compiling. The pages should see both namespaces and keep using the same `BaseAdapter` they use today.

In this utility page, `Page_Load` creates a bare `BaseAdapter` and calls `LoadSetupParam("ad_id_duplicate_type", "ePayroll")` to set `WinIDDuplicateCheck`. Today the name resolves to the class in `Lorrerex.eSolution.ePayroll.Core`. The page also needs to import `Lorrerex.eSolution.ePayroll.Adapters`. That namespace probably declares its own `BaseAdapter`, so once it is imported the unqualified name becomes ambiguous, and the page and many sibling pages fail to build.

I could add a per-file alias such as `using BaseAdapter = ...Core.BaseAdapter`. Instead I will write `Core.BaseAdapter` at each use. That form resolves through the enclosing `Lorrerex.eSolution.ePayroll.*` namespace and shows at the call site which class is meant. I still need to check that no closer type or namespace called `Core` captures that name in any of these files. The same edit is needed in every page that gets the new using and creates a `BaseAdapter`. The real check is a clean build. Beyond that, setup parameters such as `ad_id_duplicate_type` should still be read through the Core adapter as before.